The play tests no longer build against the current HUD, controller and site-rule APIs. This test closes Settings through a HUD test hook whose name has changed. The calls need to match the present API so the on-device keyboard-lift check for the player's name field compiles and runs again.

This test opens Settings on a device and checks that the player's name field is there. It raises the keyboard and then checks that the field settles back within 1 unit of its resting position with `KeyboardLiftForTest` at 0. On both exits it closes the pages through `hud.CloseAllPagesForTest()`: the early `yield break` when the field is null, and the normal end before the last `Frames(4)`. The HUD's test hook is now called `ClosePagesForTest`, so both calls point at a name that probably no longer exists.

The simplest fix is to rename both calls and leave the checks alone. Adding an alias back on the HUD would keep the old name alive for no reason. Other play tests need the same catch-up: `Sum` over `Seeds`, `.sent`, `e.Plant`, and the `background:` argument. A compile, plus one device run that closes the pages cleanly on both paths, should be enough to confirm it.